RibbonPanelSource keeps its native panel pointer in a field whose name is misspelled as m_Pannel. The misspelling makes the code harder to read and search, and it is out of step with the naming used elsewhere. Correct the field name so the class reads cleanly, with no change in behavior.

RibbonPanelSource holds an internal unsafe pointer to a CFxUIRibbonPanel. The parameterless constructor sets it to null, and the constructor that takes pImpl stores that pointer. The field is spelled m_Pannel, which is just a typo. The same cleanup pass also gives misleading local names in nearby code clearer names, such as bDisposed, none and num. This field is the one spot in this class that needs it, so I'm renaming it to m_Panel. A rename like this changes no runtime behavior. The field's type, its null default and how pImpl is assigned all stay the same.

Because the field is internal, other classes in the same assembly may read or write m_Pannel directly. RibbonItemCollection and the ribbon tab or control classes are likely candidates. I'll need to search the project and update every reference, or the build breaks. Nothing outside the assembly can see the field, so public callers are not affected. A test only needs to show that the assembly compiles and that a RibbonPanelSource built from a pointer still returns that same pointer through m_Panel.